The alias check in Verifier5_7_3 never works. It reads the content control's alias from its run properties, but the alias belongs to the content control's properties. As a result, a wrong or missing alias is not caught when grading. The same fault exists in Verifier4_4_2, and both need fixing.

Right now the alias comparison calls Elements(Of SdtAlias)() on workRunProp and answerRunProp, which are the run properties used for the color check just above. An SdtAlias element is a child of the structured document tag's properties, not of run properties, so FirstOrDefault() probably returns Nothing for both sides. The Xor check then passes, and any difference in alias slips through. The fix is to query workProp and answerProp, the sdt property objects the method already has. Wrapping the lookup in a helper or searching descendants would be more than needed and could match the wrong element.

Edge cases: if only one side has an alias, the method now returns False. If neither has one, it goes on as before. Verifier4_4_2 has the same mistake with workSdtRunProperties and answerSdtRunProperties, which should become workSdtProperties and answerSdtProperties. Other verifiers probably share this pattern and still need a look. Tests should cover a matching alias, a different alias, and an alias present on only one side.